On Linux under Mono, the app can't open anything with the desktop's default handler. Opening the log folder, showing the log file when a test ends, and loading a log alongside its data all fail. These actions should open the file or folder under Windows and Linux alike.

Right now OpenLogPath calls Process.Start(LogFilesPath) directly. The Meter module passes LogFileName to Process.Start when a test finishes, and DataArray does the same with the LOG.txt file when LoadLogToo is set. On Windows that goes through the shell. Under Mono the shell execute does not reach xdg-open, so the call probably throws a Win32Exception and nothing opens.

I'll put one helper in the LOG module and route all three callers through it. It tries Process.Start first, so Windows behaves as before. Only when a ComponentModel.Win32Exception is thrown does it start xdg-open directly, with UseShellExecute off. Paths can contain spaces, so the path goes in quotes. I'd rather fall back on the exception than check the platform, because this keeps the Windows path unchanged. If xdg-open is missing, the second Process.Start will still throw. A test should check that a folder and a file with spaces in the path both open on Linux, and that Windows is unchanged.